The ranking screen script carries some clutter that makes it harder to read. Its setup code creates a ranking-result object that is never used. The ranking fetch loop names its counter almost exactly like the field that tells the callback which slot is being filled, so the two are easy to confuse. The elapsed-time formatting and the wait-time helper also carry casts that do nothing. I want this tidied so the script reads clearly, in line with similar cleanups elsewhere in the project. What the ranking screen shows and when it fetches must not change.

In Start, a WiiUNexPlugin.WUNP_RANKINGRESULT named _r is built and then never read. Building it has no visible effect, so removing it only makes the setup shorter. In the fetch loop, the counter tScope runs from 1 to 2 and feeds arg_rnk.param.timeScope, the choice between TIME_DAILY and TIME_ALLTIME, and the field _tScope. With tScope and _tScope side by side, a reader can easily mix up the loop value and the field the callback reads. I'm renaming the counter to scope and leaving the field alone, since the callback relies on _tScope and renaming the field would reach beyond this loop.

The casts are pure noise. TimeSpan.Milliseconds is already an int, so (int)ts.Milliseconds/100 is the same integer division without the cast. The result is still tenths of a second, matching the comment in Time2, where the same cast is being dropped. In the wait-time helper, return (float)wt can become return wt. If wt is already a float, the cast is empty. If it is an int, C# converts it to float implicitly, so the returned value is the same either way. The fallback return of 300 is untouched.

The edge I want to watch in the rename is that every use inside the loop body moves together: timeScope, m_GetTimescope, and the _tScope assignment. A leftover tScope would no longer compile, so the compiler catches misses. I also need to check that no other local called scope is in view at that point in the method, because a clash there would be a compile error. No other file has to change for this. The checks that matter are that the four fetches still go out with scopes 1 and 2 paired with categories 2 and 3, and that the time string still shows tenths, for example 870 ms as 8.